The web service client proxies raise their completion events (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID and LoadByKey variants, GetLastResultCompleted and the like) in a way that can crash. If a subscriber detaches on another thread just as an asynchronous call finishes, the completion callback can throw a NullReferenceException instead of quietly doing nothing. Completion should either reach the handlers that were attached or be skipped cleanly when none are, however subscriptions change meanwhile. This matters because the failure is intermittent, happens off the caller's thread, and hides the real outcome of the call.

Each On…OperationCompleted method in this proxy works the same way. It calls this.Validate(), then tests the event field, for example this.AddCompleted, against null. If the field is not null, it casts arg to InvokeCompletedEventArgs and invokes this.AddCompleted again with a new AddCompletedEventArgs. That new object carries Results, Error, Cancelled and UserState. The same pattern appears for Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The comment above the Add check already names the flaw. The event field is read once for the test and once for the call.

The cause is that double read. These callbacks run when an asynchronous invocation finishes, and that is probably not on the thread that subscribes and unsubscribes. If the last handler is removed between the null test and the invocation, the second read yields null. Invoking a null delegate throws. The user then sees a NullReferenceException from inside the proxy rather than a silently dropped completion.

My fix is to read each event once into a local of its delegate type, such as AddCompletedEventHandler handler = this.AddCompleted. I then test and invoke only that local. Delegates are immutable, so the local cannot turn null after the check. I considered a lock around the test and call, but holding a lock while user handler code runs invites deadlocks, and the subscription side would need the same lock. The null-conditional form, handler?.Invoke, is shorter. But I am not certain of the language version this project compiles with. An explicit local also fits the plain style of the rest of the file. Once the local is in place, the comment about the double read no longer describes the code, so I drop it. I keep the comment about passing Results, Error, Cancelled and UserState through unchanged, because that still holds.

Some edge cases behave differently by design. With a snapshot, a handler removed just after the copy may still be called for this one completion. A handler added just after the copy misses it. Both are the usual semantics for raising .NET events, and far better than a crash. With no subscriber at all, nothing is raised. The cast of arg, the Validate() call and the arguments passed to the handler stay exactly as they are. Only the way the event field is read changes.

The same check-then-call pattern exists in the other proxy classes in this namespace, which follow the same shape. Their Add, Delete, Update, LoadByID and LoadByID1 completions, and whatever else they expose, need the identical treatment. I should sweep every On…OperationCompleted method in each of them, not only the ones I happen to open first. It is probably worth searching the whole project for other generated-style event raises of the form "if (this.XCompleted != null) this.XCompleted(...)".

The race itself is hard to hit deterministically, so a test should mainly pin down the behaviour that must not change. A subscribed handler receives this proxy as sender, along with the same Results, Error, Cancelled and UserState that were in the InvokeCompletedEventArgs. A completion with no subscriber returns without throwing. A stress test can also help. One thread repeatedly adds and removes a handler while another repeatedly drives a completion method, through reflection since the methods are private. That test asserts no NullReferenceException ever escapes.